The NetworkController code is hard to read and maintain. Many request slots, state values and endpoint paths are reached only through members with long hex-like names such as c16c146d41794b45014dd2f35d30299e2. Nothing about these names says what they hold. Some of them are thin properties that only forward to fields or constants that already have clear names. Anyone fixing the game-entry, turn-submit, cancel or friends-list flows has to trace each odd name back by hand. I want every one of these members to carry a name that says what it is, with no change in how the controller behaves.

Right now NetworkController reaches much of its state through members with long hex-like names. Three kinds are involved. Some are private Request fields that act as single-slot guards for in-flight calls: one for game calls (enter, search, setup, submit turn), one for cancels, one for the friends list, one for friend search, and others for preferences, blitz and crafting. Most of the rest are private properties whose getters and setters only forward to a field that already has a readable name. c19cf21b… wraps _gameCurrent, c4b2e5b2… reads _PendingGameReference, c5cf8fb6… wraps _readyGamesCount, cbb21193… wraps _friendsUpdated, ca5fac58… reads _IsAuthenticated, c08c41c5… returns _BATTLE_COMMIT_PATH, and ce73f947… wraps the static instance. Why these names were chosen is unclear. They tell a reader nothing, and each forwarding property adds a hop before you reach the real state.

My plan is to give each Request slot a descriptive name: _requestGame, _requestCancelGame, _requestFriendsList, _requestFriendSearch, _requestPreferences, _requestPreferencesIndex, _requestBlitz and _requestCraft. The forwarding properties I delete, and every caller uses the underlying member directly. I could keep the properties and rename them, but that would still leave two names for the same value. Comments beside the old names would be the smallest change, but every call site would still read as noise. The lone bool that marks a pending profile sync becomes _syncProfileAfterPreferences.

This is a rename, so behaviour must stay the same. The properties were plain forwarders with no side effects. Reading and writing the field directly is therefore the same thing. This holds in EnterGame's success path, IsTargetCurrent, the friends-list guard, and the turn post to _BATTLE_COMMIT_PATH. The properties that had only a getter, for the pending game reference and the authentication flag, are only ever read, so no setter is missing. I am keeping _readyGamesCount as it is, even though the comment calls it an index into readyGames. Changing that name goes beyond this cleanup.

Edge cases live in the logic I must not disturb. In SubmitTurnSuccess the index is taken from readyGames.IndexOf(_gameCurrent) before the removal. It becomes -1 when the list empties. When it equals the new count it wraps to 0. The setup success path clears the game slot only on a 200. The friends-list method still checks the slot twice when the blocking tag is empty, first after the authentication check and then again unconditionally. I leave that shape as it is. I also need to update the doc comment on UpdateFriendsList, which names the old authentication property.

The same class spreads across other partial files, and they have to change together. The friend-search handlers, the craft and blitz guards, and the coroutine that schedules IM_Preferences and InitSocketPing through the static alias all need updating. Some aliases I am deleting are not used in this part of the class. Those are the ones for _BATTLE_PATH, BASE_URL, _LastPreferencesVersion, the login email and password, and _IsAppUnblocked. Their call sites probably sit in the other partial files, and I still need to sweep every reference so the project compiles. The compiler will catch any name I miss, which makes a rename like this low risk.

Most of the check comes from the build. Behind it, tests should pin down a few things. A second request of the same kind is refused while a slot is filled. Entering a game sets the current game from the pending reference and removes it from unseenGames. IsTargetCurrent compares both challengeId1 and serverId. The ready-game index gives -1 when the list empties and wraps to 0 when the last entry is removed; with three games, submitting index 2 leaves 0.